The bomb puzzle always deals the same scenario, because the scenario index is hard-wired to one value. Every round should randomly pick one of the three scenarios. The explosion strength is also fixed inside the method, so designers or tests cannot tune how hard the blast throws objects.

In InitializeScenario, randomIndex is hard-coded to 2, which looks like a debugging leftover. Every round therefore plays the same rule, even though randomWire just below is already drawn with Random.Range. I'll draw the index with Random.Range(0, 3). The int overload excludes its upper bound, so this yields 0, 1 or 2 and covers all three scenarios. The explode routine declares a local power of 500 and passes it to AddExplosionForce, centred on Vector3.zero with radius 10. I'll drop that local and read a public ExplosionForce field on Bomb instead, so it can be set in the inspector or from a test. It needs a default, probably 500, so scenes keep their current feel.

Tests should seed Random and check two things. First, that across a range of seeds all three scenarios appear, each with the single wire its rule names. Second, that the blast uses the configured force: a body 5 units out should get half of it along its direction, and one beyond radius 10 should stay still. Joints are still destroyed before the force is applied.